The deliver-allocation report's stock subquery filters `sure_date` and `getsure_date` against a fixed date of 2019-05-31, whatever range the user picks. Any period after May 2019 therefore returns stale stock figures. The cutoff should follow the report's requested end date.

In the `zc` union, both branches limit rows with `main.sure_date <= '2019-05-31'`. The second branch also keeps rows whose `getsure_date` is 0 or later than that same date. This reads like a debugging value that was never removed. Elsewhere the script already works with `@begdate` and an end-date variable, and the test's `enddater` parameter arrives as "2026-01-31 23:59:59.997". So I'll point all three comparisons at `@enddate` rather than adding another parameter.

The end-of-day time component matters. With `<= @enddate`, anything confirmed during the last day still counts. With `> @enddate`, items not yet received by the close of that day still count. I should check that `@enddate` is declared before this part of the script. The test should assert that the generated SQL no longer contains "2019-05-31" and that the existing parameter values stay as they are.